Rewriting preview links in the local web service has two problems. A link with no closing quote, or with no second path segment after the item ID, makes the rewrite throw instead of leaving the link alone. A redirect URL that has its own query string ends up pasted raw into the generated ViewItem link, which corrupts that link's parameters. Links should be rewritten robustly, and the redirect target should reach ViewItem intact.

The rewrite loop finds each occurrence of strurl and looks for the next double quote to end the link. It then looks for a '/' after the ID segment to split out strvar1. Neither lookup is checked. If there is no closing quote, intend is -1 and Substring gets a negative length. If there is no slash, intend2 is 0 and the length passed to Substring goes negative again. In either case the method throws and the preview fails. When no closing quote exists, nothing more can be parsed, so I stop the loop. When only the second segment is missing, I leave that link as it is and search for the next occurrence past intpos plus intlen, so the loop can't keep matching the same place.

The second problem is that redirectUrl is dropped straight into the query with string.Format. A value like "List.aspx?q="a"&p=2" then adds stray '&' and '"' characters, which break the ViewItem parameters and the href attribute. HttpUtility.UrlEncode fixes both. Tests should check that FixDocPreview produces RedirectUrl=List.aspx%3fq%3d%22a%22%26p%3d2 followed by the normal D and CS parameters. They should also check the SubItemView redirect end to end, and ideally that malformed links no longer throw.